When the workspace runs without WPF, for example under Mono in the test host, adding a PropertyChanged handler to a workspace member can fail because the check that decides whether to warn touches WPF types. It should still run and warn as before, and only touch WPF when it has to.

The add accessor of PropertyChanged checks every new handler. It warns when the target is null, or when it is not a PropertyChangedWeakEventManager, not a PropertyChangedEventManager and not a FrameworkElement. All of those checks sit in the accessor itself. So the JIT probably needs PropertyChangedEventManager and FrameworkElement resolved as soon as it compiles the accessor. Under Mono, where those WPF types are missing, that compile can fail even when a subscriber is our own weak event manager.

I am moving the two WPF checks into a separate static method, IsWpfListener, and marking it MethodImplOptions.NoInlining so the JIT cannot fold it back in. The accessor then compares against PropertyChangedWeakEventManager first. Because of short-circuit evaluation, the WPF helper is only compiled and called for other subscribers. The null case still warns without reaching the helper. I also need to confirm that the file imports System.Runtime.CompilerServices.

A test should subscribe through the weak manager on a host without WPF and check that no exception is raised. The membership tests probably cover this.